The OPOS wrapper classes for the magnetic stripe reader, scanner and scale never create their underlying COM control objects and never hook up the device data events. They also refer to constants and a device-state enum under names that no longer match our constants definitions. The wrappers need to construct working controls, deliver data events to subscribers, and build against the current constant names.

In the MSR class, m_msr is never set, so the first call on the device would fail. msr_OnDataEvent also exists but is never attached to the control's DataEvent, so swipes can't reach OnDataEvent subscribers. Scanner (m_scanner_DataEvent) and Scale (m_Scale_dataEvent) have the same gap. I'll give each wrapper a parameterless constructor that creates the CCO object (OposMSR_CCO.OPOSMSR, OposScanner_CCO.OPOSScanner, OposScale_CCO.OPOSScale) and subscribes its handler once, so every instance is wired up the same way without callers having to remember it.

The constant references also need fixing. The MSR error mapping uses OposConstants.OPOS_EMSR_* names. I'll switch it to the OPOSMSR.OPOS_EMSR_END, _LRC, _PARITY and _START members, keeping the same resource messages. Scanner.Dispose compares State against DeviceState.eOPOS_S_IDLE; this becomes OposConstants.DeviceState.Idle. Scale's CheckHealth needs int casts for the OPOS_CH_INTERNAL and OPOS_CH_EXTERNAL arguments. A couple of other files get aliases for OposConstants and DeviceState, and other users probably still need a look. Tests should check that constructing each wrapper and raising DataEvent reaches subscribers, and that each extended MSR error code maps to its message.